The tag type and execution result names in the report generator do not match the tags authors write in Word: SELVANOForEach, SELVANOForEachEnd, SELVANOProperty, SELVANOParameter. The code says Loop, EndLoop, Field and Condition instead. The loop results are misleading too. "FirstStart" is returned on every repeat of a loop body, and "StartImmediately" skips an empty loop. That makes the generation loop, progress tracking and editor code hard to read and easy to get wrong. The names should describe what each tag and result means. Generated documents, loop progress and blank-paragraph handling must come out exactly as they do now.

The generator walks the tag comments and switches on each tag's execution result. Start pushes the loop's comment and section onto storedLocations and raises loopNestingCount. End pops it and lowers the count. FirstStart peeks at the stored start to jump back, switching section if needed. StartImmediately calls FindLoopClosingTag to skip the whole body. Error logs a warning. Ignore just moves on. The progress update uses the same values: Start at nesting 1 resets the loop maximum to IterationsLeft plus two. FirstStart at nesting 1, or End at nesting 0, advances the status, capped with Math.Min. The logic is sound, but the names hide it.

The problem is vocabulary. "FirstStart" is the result that starts the next iteration, not the first one. "StartImmediately" is the result for a loop with nothing to iterate. "Ignore" is what a non-output tag such as a parameter produces, which is probably why the editor pairs Condition with the parameter control. On the tag type side, Loop/EndLoop/Field/Condition don't match the SELVANO keywords the parser reads. The new engine tests already expect TagType.ForEach from "SELVANOForEach". So I'm renaming the members. TagExecutionResult gets ScopeOpen, ScopeClose, NextIteration, EmptyResult, Parameter and Failed. TagType gets ForEach, ForEachEnd, Property and Parameter.

Another option is to keep the old names and add explanatory comments, or add alias members. Aliases would leave two names for one value. Switch statements would then be ambiguous, and duplicate case labels would not compile cleanly. Comments alone don't help at the call sites in the UI and writer code. A straight rename keeps one meaning per name. In this file the work is mechanical: every comparison, case label and comment that mentions the old names gets the new one, and nothing else moves.

I must keep behaviour byte-for-byte. In the progress check, the nesting conditions stay as they are: ScopeClose counts only when loopNestingCount is already back to 0, and ScopeOpen or NextIteration only at nesting 1. The IgnoreEmptyParagraphs set still holds five results: ScopeOpen, ScopeClose, Parameter, NextIteration and EmptyResult. That leaves Value and Failed as the only results that keep empty paragraphs, and I'll update that comment so it doesn't name a member that no longer exists. FindLoopClosingTag counts depth on ForEach and ForEachEnd, and its depth < 0 check stays. A nested loop inside a skipped empty loop must still be skipped as a unit.

Outside this file, the tag editor control's switches on Field, Condition and Loop need the new names, and so does its delete-loop check. The add-in tag writer emits ForEach and ForEachEnd definitions. The engine that produces these results, the parser, and any serialisation that turns a TagType into text all need a look. If a type name is ever written into a document through ToString, a rename could change the saved definition text. That has to be ruled out before I trust the rename to be invisible to users.

For tests, the parser should map "SELVANOForEach" to TagType.ForEach and reject malformed or duplicated options as before. Running a ForEach over a two-model query through the engine should probably yield ScopeOpen at the loop start. Each repeated end should give NextIteration while iterations remain and ScopeClose on the last. A loop over an empty query should give EmptyResult. A generation test with a nested loop would confirm that progress and skipping are unchanged.